When a bracket game is won, the result is not kept with the game itself. The record holds only the game's start details. Other screens, the Fargo and race views, need to read back the race, winner, loser, games won and lost, and the ratings both players played at. Once the win is entered, each finished game should carry its full result so those screens can use it. Chip sessions are left out.

Today the win handler fixes the scores. A zero TWinScore is set to -1 for both sides. It then clears the call, appends an Elo game when rating is on, and branches for chip sessions. Tour.MachStartAt(g) keeps only the start string, whose first 42 columns are the start data and whose next 12 columns probably hold the race. Nothing in MachStartAt stores who won or by how much, so the Fargo and race forms have nothing to read. I'll rebuild the entry after the scores are set, and only when not in a chip session, since chip games follow their own path. The first 42 columns stay padded to width. The race is trimmed from columns 43 to 54. After it come, comma-separated, the trimmed winner text from PlayRoot(Slot) and the loser from PlayRoot(Partner(Slot)), then TWinScore and TLoseScore, then the literal "Table Size" since no table size is kept. Last come each player's rating, trimmed from columns 131 to 135 of their GameComment line. I'm keeping this in a small helper instead of inline, because the string is long and its layout needs a comment for the readers.

One edge case: a forfeit leaves -1 scores, and those get written as they are. A test should enter a 7-5 win and check that MachStartAt for that game starts with 42 blanks and a comma, then the winner, a P-numbered loser, 7, 5 and "Table Size".